The joystick controller tests never check the exception-program setting. When a listed exception program is running, the controller should leave the cursor alone. Once that program exits, stick input should move the cursor again. Without a test, a regression here would go unnoticed.

JoystickTests already drives the controller through helpers such as Controller, Hold, Start, Pump and WaitFor, and it checks logged calls. None of the existing tests turns on JoyStickSettings.ExceptionPrograms. That means nothing covers pausing while a process named in the Exception list is alive, or resuming after it is gone. I want one test that covers both. It sets Exception(0) to "sleep" and starts a real sleep process. It pins the cursor at a known point and holds the stick at 300 on the X axis. After a pump, it asserts the cursor has not moved.

The resume half matters as much as the pause. A controller that stops working permanently would also pass the first assertion. So the test kills the process, still inside a Using block so it gets cleaned up, and then waits until the cursor X goes past 680. A fixed delay would be flaky, which is why I use WaitFor. The process match probably depends on the process name, which is worth confirming against the detection code.